The sleep timer form can stop a run and restore its inputs, but there is no single, reliable way to start one. Starting should set the action time to suit the chosen mode. In Time mode that is the next occurrence of the set hour and minute, even if that falls tomorrow. In Inactivity mode it is a span that starts again whenever the mouse moves. In any other mode it is a countdown in hours or minutes. Starting should also lock the inputs, show the time left, and work again after an earlier run has fired its action.

Today the form has Timer_Stop, which re-enables Num_Hours, Num_Minutes and the other inputs. There is no counterpart that works out Date_Action from the current mode and puts the form into its running state. By the comment I mean to leave, Timer_Finished stops Timer_Refresh. So a start routine has to start Timer_Refresh itself every time, or a second run after an action would never tick. I want one Timer_Start that takes Date_Start from My.Computer.Clock.LocalTime and then branches on cb_mode.Text. For "Time" it builds today's date plus Num_Hours and Num_Minutes, and adds a day if that is earlier than now. A target equal to now is not earlier, so it stays today and fires at once. For "Inactivity" it adds Num_Inactive minutes and starts Timer_Activity. Otherwise it uses Num_Value in hours or minutes, according to cb_Format. After that it disables the inputs, shows Label_Time_Left, starts Timer_Refresh and sets Active.

Inactivity needs its own handler, Timer_Activity_Tick. On each tick it reads MousePosition and compares it with MousePosition_Old. If the mouse has moved, it resets Date_Start and pushes Date_Action out by the full Num_Inactive span. Either way it then stores the current position. MousePosition_Old may be stale on the first tick, but that only causes one extra reset to the full span. Polling fits the existing timer-driven design better than hooking mouse events across the whole desktop. I still need to check how the handler is wired to Timer_Activity. I also need to check that Timer_Stop and Timer_Finished stop Timer_Activity, so it does not keep running after a run ends.

Tests should pin these down: a Time target that has already passed rolls over to tomorrow; Hours and Minutes countdowns give the right Date_Action; a mouse move pushes the inactivity deadline back; the inputs are disabled and Timer_Refresh is running after a restart that follows a finished run.